Creating a new email source leaves the editor's fields blank, which makes the user fill everything in from nothing. A fresh editor should open with a sensible name, "New Email Source", and a likely host, imap.gmail.com, ready to adjust. The email test should confirm these defaults appear.

When the email client plugin's CreateEditorViewModel is called with a null definition, the test immediately overwrites Name, Host, Port and the rest. So nothing checks what a brand-new editor starts with. The Modbus plugin is getting the same treatment: the Modbus test expects "New Modbus Source" as the starting name. I want the email editor to follow that pattern, with a prefilled name of "New Email Source" and a host of imap.gmail.com, so a new source isn't blank when the dialog opens.

The defaults probably belong in the view model's construction path when there is no existing definition. Loading an existing source must still keep its stored values. The save flow in the test stays as it is. The test only needs one new assertion on the (Name, Host) pair, placed right after creation and before the tuple assignment. It should pin both strings exactly. Port and encryption defaults probably still need a look, but I'm not asserting them here.